Several users can share one virtual COM port, but the code behaves badly under contention. When one user closes its connection, the port closes for everyone, even though others are still registered on it. When a write, read or query cannot get exclusive access within its wait time, it goes ahead anyway and uses the port at the same time as another caller. It may also release access it never held. In the query loop, a blank line is still remembered after real data arrives. All of this should behave correctly.

In the close path, the shared entry is removed from Global_COM only when DecrementPortCounter returns 0, but m_COMM.Close() is called no matter what the count is. The first user to leave therefore shuts the shared SerialPort under everyone else. I am moving Close inside the same branch as RemoveSerialPortInstance, so the physical port closes only when the last registered user leaves. The semaphore release after it stays as it is.

The write, read and query methods each call m_semVCP.WaitOne with a timeout (TIMEOUT_W, TIMEOUT_R, or 7 seconds for the query) and ignore the bool it returns. On a timeout they run unguarded against a port another caller is using. NewLine is shared state, so they can overwrite each other's terminator. They probably also call Release later without having acquired the semaphore, which inflates its count. I could make the wait unbounded, but that trades this for a possible hang. Returning the existing timeout error code keeps the current limits and tells the caller plainly that nothing was sent. The early return comes before any port access, so there is nothing to undo. I should still check that callers treat that code as "not sent", not as a device fault.

In the query read loop, bNullLine records that an empty line arrived. Nothing clears it when a non-empty line follows, so one blank line among real data can still end the wait early. I reset it whenever data arrives. Tests should cover three cases. Two users share a port, and the first closes while the second still reads. A held semaphore makes write, read and query each return the timeout code without touching NewLine. A query whose response has an empty line before more data collects the whole response.